Bare references to the control's own `Height`, `Width` and `BorderType` inside control code are ambiguous: they can be read as a type, a static or a local rather than the instance member. Make these instance references explicit across the controls so the code reads clearly and cannot bind to the wrong symbol.

In the grid's editor placement, the code computes `top` from `RowTop` and `RowHeight[rowIndex]`. When the file system is OS, it centres the editor against the row height. If `top <= Height` it sets `location.Y`, otherwise it hides the editor. Right beside that sits a local named `height`, which only differs by case. Nearby code also has enum-like names such as `FileSystemEnum.OS`. The unqualified `Height` is easy to misread as that local, or as some type or static. Writing `this.Height` makes it plain that the comparison is against the control's own height. The behaviour stays the same, because `this.` is the member the compiler already resolves to.

I'm applying the same qualification in the other controls. That covers the font-height setup, the shadow and highlight polygons, image centering, and the `BorderType` check, where the type name and the property share a name. A targeted fix is better than renaming locals, because renaming would spread far wider. The visibility boundary should stay `<=`, unchanged. A test should confirm the editor still hides once `top` exceeds the control's height.